The POS machine's identifier is misspelled as "Indent" instead of "Ident" throughout this code. The misspelling appears in the sales-file manager's field and constructor parameter, in the register-data producer, and in the form that reads register info from the card. It should be spelled consistently as an identifier name, so readers don't mistake it for something about indentation. Behaviour must stay the same.

Right now `RegistSalesFileMgr` keeps the machine identifier in `_ecrIndentName`, which its constructor fills from the `ecrIndentName` parameter. The field is then passed into `RegistDataProduce` when each registration's data is built. The doc comment calls it the POS machine's identifying name (識別名), so "Indent" is just a typo for "Ident". Its only harm is confusion, but it spreads across files. I'm renaming the field and parameter here. `RegistDataProduce`'s constructor parameter and its XML doc `<param>` tag change to match. So does the caller's `machineIndentName` StringBuilder, the one filled by `GetRegisterInfoOfStore` and passed to the manager.

This rename covers a private field, local variables and public constructor parameter names across three files. The constructor's positional signature and types don't change, so callers compile the same and the value reaches `_MachineType` unchanged. I'll search the whole project for any remaining "IndentName" spellings, including comments. I don't need a dedicated test. A build plus the existing path that creates Z002 data is enough to confirm the machine type still flows through.